Monitoring entries copied from the online service into the local database lose their online serial number. Each time a patient's screen opens, the sync code decides whether a monitoring row already exists locally by looking it up by SrNo. Because the copied row never carries the online SrNo, that lookup only works if the local table happens to assign the same value. The same rows can therefore be treated as missing and copied again. Copied rows should keep the online SrNo, so that later syncs recognise them and do not duplicate them.

Today InsertMonitoring builds an INSERT into [Monitoring] covering ExDate, ExTime, PRHR, SPO2, RR, Temp, BP, UrinOp, IPDNo, MonthSearch, searchdate, remark, Inpu, drname and PtName. DoctorNote goes into remark and Input into Inpu. The parameters are added in column order, not argument order, which matters because OleDb binds by position. The caller reads the online row, including drname from the service data, and takes the patient name from lblPatientName.Text. It already has a SrNo in scope, but the insert drops it. The lookup in the sync loop keys on SrNo, so whether a copied row is found again depends on how the local table fills that column. Probably it is an autonumber or left empty, so it won't match the online value.

My fix is to add a SrNo argument at the end of InsertMonitoring and write it as a new trailing [SrNo] column. Its parameter goes after @PtName so the positional order still matches the column list. I'm typing it as OleDbType.Decimal even though the value arrives as a string. OleDb should convert it, but a non-numeric or empty SrNo from the service would probably fail at ExecuteNonQuery, so that still needs a look.

I could instead change the existence check to match on IPDNo, date and time. That would leave the rows without a stable link to the online record, and other forms would keep the SrNo-based check anyway. Storing the online SrNo is the smaller and more consistent choice. It assumes the local [SrNo] column accepts explicit values. If it is an autonumber, the insert would probably be rejected, so the table definition needs checking.

The same InsertMonitoring pattern exists in other forms, and they need the same signature change, extra column and caller update so that every sync path behaves alike. A test should sync a patient with existing online monitoring rows, reopen the screen, and confirm that the local row count stays the same. It should also confirm that each local row's SrNo equals its online SrNo and that the remark, Inpu and PtName values still land in the right columns.